Prize types are compared against bare numbers (1 through 9) all over the UI and battle code, so readers must remember that 8 means battle piece and 9 means feature unlock. Give each prize type a readable name that every file uses, so the checks match and can be understood without the comments.

This icon code checks `in_prize_data.type == 9` to show the open-function sprite. It checks `== 8` to draw a battle piece by its master row's icon_type, and it passes a literal 8 to `item_icon_.setItem`. The same numbers appear in the prize popups, the battle result screens, the battle piece parts list and the quest clear reward window. Several of those files explain them in their own comments. The values themselves are fine. The problem is that nothing ties "8" in one file to "8" in another.

I'll use named constants on GameDef, one per type from 1 to 9: character, character growth, item, CP, event point, gold, ability, battlepiece and open. I'll substitute them everywhere without changing any value. That includes switch cases, which is why these are probably compile-time constants and not an enum, since PrizeData.type stays an int. `setItem`'s first argument takes the same type code, so it gets the constant too. No behaviour should change, so a test only needs to confirm that each constant equals its old literal. The other call sites still need a look for any remaining bare prize-type numbers.